Tests that need a saved finished puzzle build it inline by taking a saved loose piece and rewriting its tag from "<P " to "<Hua1 ". SaveTests does this twice and HubTests has its own private copy. The test suite should have one shared way to express a saved finished puzzle, so the tests read clearly and stay in step if the save format changes.

Right now the Loose helper on Play produces a "<P ...>" element, and its summary claims it also covers finished puzzles like Scene1. That is only true once a caller patches the tag to "<Hua1 ". HubTests hides that patch in a private static Completed helper. The two SaveTests cases that write Scene2 with a finished Scene1 and then move CompletedJigsawPuzzle/Scene1 spell out the Replace by hand. Three places encode the same knowledge of how finished puzzles are saved, probably as Reserve2.thisReserve1 writes them.

I'll move Completed onto Play, next to Loose, defined the same way. I'll narrow Loose's summary to loose pieces only. Then HubTests drops its private copy and calls Play.Completed, and SaveTests uses it too. A fresh format of its own isn't worth it. Reusing Loose keeps the position and 45-degree rotation identical, so every existing assertion holds unchanged.